When I reopen the balls screen, the buy and unlock buttons and their text for the last viewed ball still reflect my cash from when I picked it. If I earned or spent money in the meantime, the screen shows stale state. It should reflect the current cash every time it opens.

Right now, when the view opens, it registers the rewarded video callbacks. If there is no active ball yet, it sets ballsViewAnimator.ActiveBall to the item at index 0 and calls UpdateButtonsAndText for it. On later openings ActiveBall is already set, so UpdateButtonsAndText is skipped. The buttons keep whatever state they had when that ball was chosen. Cash can change between visits, for example from a rewarded video or a purchase elsewhere, so the affordability shown can be wrong.

The simplest fix is to move the UpdateButtonsAndText call out of the null branch so it runs on every opening, just before ballInfoAnimator.UpdateUI. The comment needs updating to match. I could instead refresh the buttons whenever cash changes, but that is a wider change. Refreshing on open covers the reported case.

A test should pin down the refresh. Open the view, pick a ball, close it, change the cash, then reopen. The button state should match the new cash. The first opening should still default to the ball at index 0.